When I click in the 3D view, the hit test skips objects that are not selected and only hits ones already carrying the selection flag. That is the opposite of what the comment describes. Clicking should pick the closest object that is not yet selected, and clicking an already-picked object should reach whatever lies behind it.

The traversal predicate passed to engine.HitTest with HitMode.Closest checks whether c.CombinedCustomState has _selectedEntityFlag. Right now it returns TraverseState.SelectedSkip when the masked value equals zero, meaning when the flag is absent, and it returns TraverseState.Active when the flag is present. So unselected objects are skipped and only already-selected ones can be hit. That contradicts the comment directly above it and makes fresh selection impossible. The fix is to invert the comparison to != 0, so flagged objects are skipped and everything else stays active. This keeps the existing mask-and-compare style rather than restructuring the predicate.

The logic after the hit, which does duplicate avoidance and sets the flag only when an object is added, probably stays correct once the right objects are returned. A test should cover several cases. Clicking an unselected object selects it. Clicking the same spot again hits the object behind it instead of returning the first one. When every object under the cursor is flagged, nothing is added, assuming the hit test returns null in that case.